The play state and its UI entities hard-code the same values in many places: the 1024×768 screen size, the font file name and sizes, every texture file name, and gameplay tuning such as the power-up spawn delay and spawn range. Changing resolution, swapping an asset or tuning gameplay means hunting through several files, and missing one copy leaves a layout or behaviour out of step with the rest. I want these values kept in one shared place so each can be changed once. Nothing should look or play differently afterwards.

Right now PlayState builds its pause, waiting-for-player and game-over windows by centring on the literals 1024 and 768. It loads "LinBiolinum_aS.ttf" at size 32 and refers to each texture by its file name. It spawns a Collectible every 1.75 seconds at x = 307 + Random.Next(409). The same literals show up again in other places. Projectile uses 500 for speed, 130 for half the gravity and 768 for the bottom edge. The checkbox and button labels load the font at 18. The popup window uses a 4-pixel border offset. The player display scales hand positions by 1024 and 768. No single place says what the target resolution or the asset names are.

I'll collect these into one static Constants class and replace each literal with a named field. The fields include TARGET_WIDTH and TARGET_HEIGHT, STANDARD_FONT with STANDARD_FONT_BIG and STANDARD_FONT_NORMAL, an ASSET_* name for each texture, and COLLECTIBLE_SPAWN_DELAY and POWER_UP_MIN_X_POSITION and POWER_UP_MAX_X_POSITION for spawning. Another option is to pass a config object around, and PlayState already holds a config. I'm not using that because these values are fixed at build time. Projectile.radius and Collectible's radius and speed are declared const, so their Constants sources must be compile-time constants too.

The resolution fields are probably floats, since they multiply float hand coordinates and feed Vector2f directly. That creates a type trap. WindowDisplay takes integer positions, and the old expression 1024 / 2 - windowWidth / 2 - 8 - 1 was pure integer math. I'll cast the constant to int before dividing, which keeps those calls integer-typed and gives the same 333-style results. The Vector2f and posX sites already wrap the whole expression in (int), so a float width there gives the same result as before. The font sizes must fit Text's size parameter, which is probably uint.

I'll rewrite the spawn range as MIN + Random.Next(MAX − MIN). To keep behaviour identical, MIN must be 307 and MAX must be 716, so the x range stays 307 through 715. In Projectile, gravity becomes a full acceleration halved at the use site, so GRAVITY needs to be 260 to reproduce 130·t². Every asset name must match its old string exactly, or LoadTexture fails at run time and not at compile time. That applies in particular to the checkbox set and "team_tetris_bg_pattern_pause.png" for the window.

Several comments quote the old numbers. Examples are "leftover time past 1.75 s", "512 - 100 = 412" and "the 768-pixel bottom edge". They stay accurate only while the constants keep today's values. I'll leave them as worked examples, but they need a look if anyone changes the resolution. The other files that use these literals need the same treatment: the checkbox and button labels, Projectile, Collectible, the popup window's border offset, and the player display. Further callers elsewhere in the project still need a check for stray 1024, 768 or file-name strings.

A test should confirm that nothing moved. The pause button should still sit at width and height minus its image size minus 5. The menu windows should still be centred at the same integer coordinates. Spawned collectibles should still fall within x 307–715 at 1.75-second intervals. A projectile at angle 0 and t = 1 s should still be 500 px across and 130 px down. Every ASSET_* name should resolve to an existing file.